Pending STID cards are polled for their issued number on a one-minute timer, but this does not work reliably when several tenants use the server. While one tenant's timer is running, another tenant with pending cards may get no timer. Tenants started at about the same time, or one tenant started twice, can end up with duplicate timers. A tenant with no customer record breaks the polling pass. A malformed or out-of-range card number from the service makes the whole pass fail, so nothing is saved. Each tenant should get exactly one polling timer, and one bad value should never block the others.

SetOrangeTimer only creates a timer when _orangeTimerRunning is false, and that one field is shared by every tenant. This causes two separate problems. First, once any tenant's timer sets the flag, a second tenant calling SetOrangeTimer gets nothing until the first timer stops. Second, UpdateOrangeCardNumber only raises the flag on the first tick, a minute after the timer is created. Until then, any number of calls, for the same tenant or for different tenants, each create their own timer. The flag does not protect per tenant, and it does not protect against duplicates either.

I want the guard to be per tenant and atomic at creation time. I'll keep a ConcurrentDictionary keyed by tenant id and create a timer only when TryAdd succeeds. TryAdd is atomic, so two racing calls for the same tenant cannot both win. Each place that stops and disposes the timer must then call TryRemove for that tenant. Otherwise the tenant can never get a new timer once more cards are pending. UpdateOrangeCardNumber has two such places: the branch for no pending cards, and the later branch that disposes the timer. I considered setting the existing flag earlier, in SetOrangeTimer, but it would still be global and would still starve other tenants. I'll leave the _orangeTimerRunning assignments in place for now. Whether anything else reads that field still needs a look before it can go.

Two failures inside the tick also need handling. The pass loads customer with FirstOrDefaultAsync and then probably uses it for the access token. If there is no customer row, that fails on every tick forever. I'll treat a null customer like having no cards: stop, dispose, and remove the tenant's entry. Parsing is the other failure. Int32.Parse with HexNumber throws on text it can't read. The catch logs the exception, but the rest of the pass is skipped, including the save, so cards that did resolve are lost for that tick. Switching to string.IsNullOrEmpty plus Int32.TryParse with the invariant culture means an unreadable value simply leaves that card disabled, to be polled again next tick.

Tests should cover several cases. Two tenants calling SetOrangeTimer together each get a timer. Repeated calls for one tenant yield a single timer. After the timer disposes itself, a new call for that tenant creates a fresh timer. A missing customer stops the timer and frees the tenant's entry. An invalid hex value leaves its card disabled while another card in the same pass still gets its number and is saved.